The replay window's code does not build, which blocks the whole desktop app. Several calls in the run comparison view and the export path use names that do not match the helpers they mean to call, including a named argument on the file-writing call. The comparison view is its status line, metric grid and A/B notes. The window should compile again and behave exactly as intended. The comparison should show the signal and execution evidence, metric values with their units, and a description of each run. Exports should record their archive sources and replace an existing output file.

Right now `ReplayWindow` builds its comparison view by calling small helpers by name. `Evidence` formats the signal and execution match flags in the status text appended to `ComparisonStatusLabel`. `Nullable` formats the left, right and difference values of each metric row with the metric's unit. `Details` writes the A and B run descriptions in `ComparisonNotesLabel`. On export, `ReplayArchiveEvidenceSources` expands the session archive into the sources added to `_observedExportSources`. The file write passes `replaceExisting: true` as a named argument. None of these names line up with what the rest of the class or the called method declares, so the file fails to compile.

The cause is simply that the call sites and the declarations disagree. `Nullable` is also a poor name for a method. It shares its name with the framework's `System.Nullable` type, which probably makes the call at best confusing and possibly ambiguous. The named argument has to match the callee's parameter name exactly, and the write helper probably calls that parameter `overwrite`. That still needs a look at its signature. The other files touched alongside this one are the same kind of build repair: handler signatures gaining `object? sender`, a namespace fully qualified, an enum member renamed. So I treat this as aligning names rather than changing behaviour.

I will point the calls at `FormatComparison`, `FormatMetric`, `DescribeRun` and `ExpandArchivePaths`, and pass `overwrite: true`. I could keep the old call-site names and rename the declarations instead. That would keep the `Nullable` clash, and the new names say what each helper produces, which reads better next to the comparison and export code. If any of these helpers does not exist yet under the new name, I add it. I also keep its body identical to what the old helper was meant to do, so the on-screen text stays the same.

The edge cases are in the formatting. `FormatMetric` must still handle a missing left, right or difference value, since metrics can be absent on one side. Ordinary metrics and fee metrics still go into one grid, ordinary first. `FormatComparison` must cover every state the evidence flags can take. `ExpandArchivePaths` has to return every source for the archive, so the observed export set stays complete. The overwrite flag must stay true so re-exporting to the same path replaces the file rather than failing.

A test should pin down the comparison rows: for a metric with one side missing, the cell shows the placeholder and the other side shows the value with its unit. The notes text should contain both the A and B descriptions in that order. For export, a test should check that the observed sources match the archive's expanded paths. It should also check that writing to an existing destination replaces its contents.